The Ethernet configuration form's port prompts (SMTP port, HTTPD port, TCP client port) only work when the debugger watch list holds a variable at the current write index. With an empty or unrelated watch list, the prompt reads a watch variable that has nothing to do with ports. These port edits should work with no watch variables at all.

Each port button on frmShowConfEth sets ImgBackRichiesta to 0 and opens frmRichiesta. When ImgBackRichiesta is 0, frmRichiesta assumes it is prompting for a watch variable. On load it sets the signed/unsigned radio buttons from ElencoDebug(IdWrite).Tipo. A later handler then derives the min and max range from those buttons. A port is not a watch variable, so this lookup is wrong. If ElencoDebug is empty it probably fails outright, and otherwise it takes the type of whatever row IdWrite points at. The existing test works around this by adding a dummy StrutturaVarDebug and pointing IdWrite at it.

Inventing a new ImgBackRichiesta value would also change other behaviour keyed on ImgBackRichiesta being 0. Instead I mark the prompt with IdWrite = -1 in the three port handlers. frmRichiesta then skips the ElencoDebug lookup when IdWrite is negative, and the range handler exits early in that case. Code that later uses IdWrite for a real variable still sets it itself, but that needs a look. The test should clear ElencoDebug, drive both the IP and port edits, and assert that no messages appear and the new port values show up.